The dirty-tracking members on the COS array and dictionary classes have names that hide what they do. The boolean property that reports whether an object or its nested dictionaries and arrays have been modified is called CleanRegistry, and the method that sets the modified flag down through nested containers is called ChangeNode. The doc comments even say "despite its name". Callers across the library, such as incremental save, annotation loading, outlines and signatures, read or clear this flag, and the names make those call sites hard to follow. Rename both to describe modified-state tracking, with no change in behaviour.

PdfCosArray keeps a private m_isDirty flag. Its CleanRegistry property getter returns true if the array itself is dirty or if any nested plain dictionary or array reports dirty. The setter touches only the array's own flag. ChangeNode(bool) sets m_isDirty and then recurses into every child dictionary and array. PdfCosDictionary has the same pair. Its getter skips container dictionaries, and its ChangeNode uses an m_changingNode guard against cycles. The names say nothing about dirtiness. A call like "!this.CleanRegistry && saveContext.Incremental" in Save reads as the opposite of what it means, because true means modified, not clean.

The cleanest fix is to rename the members to IsDirty and SetDirty, since the backing field is already m_isDirty. An alternative would be to invert the property so "clean" becomes accurate, but that would flip every comparison at the call sites and risk subtle save bugs. A straight rename keeps the semantics and the comparisons exactly as they are. It has to be applied consistently: the recursive calls inside both getters and both recursive methods, the class comments that mention the old names, and every external caller. Those callers include the dictionary and stream Save overrides, the annotation and appearance loaders, the digital signature constructor, the page collection, the outline linking code and the array parser. Other files also reference these members and still need a look. In the same sweep, ToggleCondition becomes KeepPosition and PdfCosNull.RebuildForm becomes Instance.

Because the members are internal, the rename stays inside the assembly. Friend assemblies or tests that use internals would need the same update. A test should pin down that the behaviour is unchanged. A freshly constructed array reports dirty. Setting IsDirty to false on a parent with a dirty child array still reports dirty. SetDirty(false) clears the whole tree. Incremental save still skips clean dictionaries.